In the sniper gun script, the counter that tracks repeated reload steps is named `reloadcheck`. That name sits right next to the `ReloadCheck` and `reloadrepeatcheck` booleans, so it reads like a flag, not a count. Give it a name that shows it counts reload steps, and keep reload behaviour exactly the same.

Right now `reloadcheck` is an int. Each repeated reload call increments it and plays the "Reload_2_3" animation. When it reaches 5, the code refills `MP5builets` to 6 and cancels only the repeating "roloadkrde" invoke, so the pending reloadwait still runs. It then resets the counter to 0 and plays "relodaction". Its only problem is the name. It differs from the `ReloadCheck` bool only by case, which makes the two easy to mix up, and it sounds like a condition rather than a tally. I'm renaming it to `reloadcount`, which says what it holds.

Because it's a private field, a plain rename of the declaration and its three uses should be enough. Nothing looks it up by name. I leave the string passed to `CancelInvoke("roloadkrde")` alone, since invoke targets are resolved by name and changing that string would silently break the cancel. A check should pin down that reload still refills to 6 on the fifth step and resets the counter.